When the daily account snapshot period is set to AllSessions, the computed start date is just whatever "from" date the caller passes in, so the history is cut short. AllSessions should cover the full history, starting at 1970-01-01, regardless of the argument.

GetBeginning switches on the DailyAccountSnapshotPeriod. Each preset, such as the current year (January 1 of DateTime.Today's year) or LastYear (today minus one year), is computed from the local DateTime.Today and ignores the argument. AllSessions has no case of its own, so it reaches the shared SelectedPeriod/default branch and returns "from". That makes "all sessions" depend on whatever date the caller supplies, which is probably a narrow selected range.

I will add an explicit AllSessions case that returns DateTimeRangeToNow.MinDateTime. Reusing that existing minimum keeps the lower bound consistent with the range type and avoids another hard-coded date. I still need to check that it really is 1970-01-01, because the doc comment I am updating will state that date. SelectedPeriod and unknown values keep returning "from".

A test should check that AllSessions returns the minimum whatever "from" is passed, and that SelectedPeriod still returns "from" unchanged.